In the custom dictionary list box, translation rows draw their play and note buttons at the size of a translation row. However, the hand cursor, the pressed look and the click itself are tested against a zone one word-row height wide. When the word and translation fonts differ, clicks near a button miss it, or land on it from outside its edge, and the two-button case splits its zones wrongly. Separately, a word row without sound has its line length measured with the translation margin rather than its own. The clickable area should match what is drawn, and each line's length should be measured correctly.

Translation rows are drawn with `KresliTlacitko` at `myItemRectangle.Width - ImageRightPreklad` (or twice that for the second button), sized `ItemHeightPreklad`. The mouse-down, mouse-up and mouse-move handlers test `e.X` against `myItemRectangle.Width - ItemHeightSlovo`, and against `ItemHeightSlovo * 2` when a row carries both buttons. That is the height of a word row, which comes from the word font. The existing comment even says it only matches the drawn button when both row heights are equal. So the drawing and the hit testing use two different sizes, and as soon as the translation font differs from the word font the hit zone is too wide or too narrow.

I considered the other direction too: keep `ItemHeightSlovo` and size the drawn buttons to it. That would make translation buttons overflow or underfill their own rows, because the row height is `ItemHeightPreklad`. The drawing is right and the tests are wrong, so every `ItemHeightSlovo` in the translation-row branches of `Tlacitka(ItemIndex)` becomes `ItemHeightPreklad`. That covers cases 1, 2 and 3 in all three handlers. In case 3 the note zone is the band between `Width - ItemHeightPreklad * 2` and `Width - ItemHeightPreklad`, and the hand-cursor zone is twice the translation height. I keep the comparison operators exactly as they are and only change the size, so the change stays limited to the mismatch. `ImageRightPreklad` is probably derived from `ItemHeightPreklad`, so the zones should now line up with where the images sit. I still need to check that derivation so I'm not assuming it.

All three handlers have to change together. If only the click changes, the pressed image would appear on mouse-down over one area while the click fires on mouse-up over another, and the cursor would point somewhere else again. The comments that describe the word-height zone also need rewording so they don't describe the old behaviour.

The second problem is in the draw code that counts words (`FPocetSlov++`) and computes `PomocnaDelkaRadky`. A word with sound gets the measured text width plus `FFromLeft` plus `ItemHeightSlovo` for its button square. A word without sound gets the text width plus `FFromLeft2`, which is the translation-row margin. The comment admits this but gives no reason for it. A word row is indented by `FFromLeft`, so the no-sound branch should add `FFromLeft` as well. The line length is probably used to work out the widest line for horizontal extent, so with the wrong margin a long unvoiced word could be clipped or leave extra space, depending on which margin is larger. I'll keep the sound branch as it is.

For edge cases, when the two heights happen to be equal nothing changes in behaviour, which is a useful sanity check. When the translation font is larger than the word font, the old zone was narrower than the button, so the left part of the button did nothing. When it is smaller, the zone spilled into the text. In the two-button case the wrong size also shifted the boundary between play and note, so a click on the left part of the play image could register as the note.

A test should set different word and translation fonts and then check several things. A click just inside `Width - ItemHeightPreklad` on a case-1 row should raise the play event, and a click just outside should not. On a case-3 row, points on either side of the play/note boundary and at `Width - ItemHeightPreklad * 2` should behave correctly. The cursor should switch to the hand over the same zones. A word row without sound should report a line length equal to its measured text width plus `FFromLeft`.